The shared reply-signal store has twelve fields named only StoredValue1 through StoredValue12. Callers waiting on device replies cannot tell which reply each one stands for. That makes the download code hard to read and makes it easy to wait on the wrong signal. Each field should carry a meaningful name.

SharedValueStore holds twelve static object fields. Each is a wait handle that callers cast to EventWaitHandle, reset, or pass to WaitForSignal while a device reply is pending. Their numbers say nothing about which reply they belong to. In the download routine, the signal after DownloadEquParam is StoredValue1, after SendWelcomeItems it is StoredValue2, after SendProposalItems it is StoredValue3. StoredValue4 serves both RequestMoShiMain and DownloadMoShiMain, and StoredValue5 follows RequestMoShiSub. The room-name sender resets StoredValue12. I want names that state the reply: EquParamReply, EquWelcomeReply, EquProposalReply, MoShiMainReply, MoShiSubReply, and so on through RoomNameReply.

This is a pure rename. The field types, their order and the way they are used stay the same. An index-based array would hide the meaning just as badly. Every reference has to move with the rename, including the casts to EventWaitHandle. For 6 through 11 I will check each use before naming it, so every name matches the reply it actually guards. A build catches any reference I miss. Beyond that, an existing download run should behave exactly as before.